The synced game timer goes wrong when the network clock steps back a little between frames. Small backward jitter is sent down the wrong path, and for larger drops the elapsed time comes out negative. Late joiners can also receive a meaningless start time if they ask the master before its timer is set up. The shared timer should stay consistent for all clients.

In both timing branches, when PhotonNetwork.time falls below lastNetworkTime, the code computes a negative delta. It then checks delta < -1.5, so only large drops take the first branch, and that branch sets lastNetworkTime to lastNetworkTime - delta. That pushes the reference further ahead, so realTotalPassTime = PhotonNetwork.time - lastNetworkTime becomes more negative, not zero. Small jitter between -1.5 and 0 goes to the else path, which is probably meant for large jumps. I'll flip the comparison to delta > -1.5 and add delta. That makes lastNetworkTime equal PhotonNetwork.time and gives zero elapsed time for that frame, so small jitter is absorbed. Drops of -1.5 or more now go to the existing else branch. The same logic sits in two places, so both need the identical fix.

Separately, Sync_Request replies with startTime whenever the caller is master. I'll add an isInitialized check so an unset start time is never sent. A requester that gets no reply probably needs to retry, and that needs a look. Tests should cover a small backward step, which should give zero elapsed time and no negative value, and a master that is not yet initialized, which should send no RPC.